The HLS output computes each segment's playback position from the packet PTS by going through a rational-number type. The file also needs types from the elementary-streams model namespace. The position should come from a plain numeric conversion instead, so the file builds cleanly and segment start positions stay exact.

Right now the segment loop turns the PTS into a TimeSpan by casting pts to Rational, dividing by TsFactor and truncating the result to ticks. This file now also imports Emby.TV.Dtv.Model.ElementaryStreams. That namespace probably brings a second Rational, or a conflicting operator, into scope, and I still need to check that. Even apart from that, the rational type is heavier than this one conversion needs. Casting pts to decimal gives the same exact arithmetic: decimal holds any 33-bit PTS value with no loss, unlike double, which could drift by a tick on large values. I also need to check that TsFactor divides cleanly as a decimal, or converts implicitly to one, because that decides whether this compiles without touching the constant.

The cast to long still truncates toward zero, so rounding behaviour does not change. A test should take a few PTS values, including zero, an exact second at 90 kHz and a value near the 33-bit wrap. It should check that the resulting segment positions match what the rational path gave, to the tick.